The test helpers that fake explorer.exe are too rigid for the new Stammbaum tests. The fake always lives in a fresh folder the helper picks itself, so a fixture cannot decide where the fake and its log go. The check for what Explorer was asked to open returns as soon as the log exists, so a job that opens several things is read before all its calls arrive. Tests should be able to place the fake and wait for a given number of calls.

Right now Explorer creates its own folder through NeuerOrdner, writes a shell script named explorer.exe there that appends its arguments to aufrufe.log, marks it executable, points SystemRoot at that folder and returns the log path. Aufrufe polls up to 50 times, 100 ms apart, and returns the log text with backslashes turned into slashes the moment the file exists. I want a fixture like Baum to hold the log path as a field and delete Path.GetDirectoryName(Log) when disposed. For that it helps if the caller passes the folder in, as Explorer(NeuerOrdner()). So Explorer takes d and calls Directory.CreateDirectory(d), which does nothing if the folder already exists. I could keep a parameterless overload, but callers probably just pass NeuerOrdner themselves, so one signature is enough. Any existing caller of Explorer() still needs to be updated.

Aufrufe has a race. A job that starts Explorer more than once can be read after the first line, before the rest are written. I add an optional anzahl that defaults to 1, and the loop keeps going until ReadAllLines has at least that many lines. Leaving the loop early, or running out of tries, leads to one read at the end. That read returns "" if the file never appeared, or whatever lines are there on timeout, so the test's own assertion catches a missing call rather than the helper. A test should check that two calls give two lines.